In the POS view that settles and discounts shipments, the code crashes with a null reference error when a shipment's VAS item list or package detail item list has an empty (null) slot. This happens while summing surcharges, checking for the serviceAh flag, and building per-package rate lines. It should skip the missing entries and carry on with the real ones, so cashiers can finish the transaction.

Today the lambdas run straight into the elements of the collections. The VAS filter reads v.Amount on every entry of discountShipment.VAS.item, the serviceAh check reads a.serviceAh on every entry of item.PackageDetail.item, and the zone/rate loop reads itemDetail.isWeighted on each package item. The guards that exist cover the containers: PackageDetail and VAS.item are checked before the VAS filter. They do not cover the elements. Any null element, probably from how the data gets deserialized, throws inside LINQ. The simplest fix is to drop null elements where each enumeration starts, the same way the existing null checks already guard the containers, rather than cleaning the arrays once at load time. I don't own that load path, and this keeps the change local.

The filtered VAS list is evaluated in both the Count() check and the vasItems query, so both need the same predicate or they could disagree. A test should cover a shipment whose VAS items mix null with positive amounts, and a package list holding null beside a serviceAh == 1 item. Surcharge totals and the serviceAh flag should match what those lists give without the nulls. Whether PackageDetail itself can be null in the serviceAh loop still needs a look.